When PhiScaleFactor is not 1, the phi encoder count that ThetaPhitoEnc returns can land outside one scaled revolution. For example, a phi just under a full turn gets wrapped to the wrong value. Phi counts should always stay within one scaled turn, whatever the scale factor is.

The phi wrap in ThetaPhitoEnc checks its two bounds against different revolution sizes. The negative case adds phiCountsPerRev, the scaled count. The upper test compares PhiEnc against PhiCountsPerRev, the unscaled property, and then subtracts the scaled phiCountsPerRev. The existing comment already says the two agree only when PhiScaleFactor is 1. With a factor above 1, a value between the unscaled and scaled revolution is wrapped when it should not be. With a factor below 1, a value at or above the scaled turn can slip past the test. I am making the upper test use phiCountsPerRev as well, so that both bounds and both corrections refer to the same turn. This is better than wrapping against the unscaled value, because the counts themselves are scaled. I am also rewriting the comment to describe the fixed behaviour.

A test should pin down the boundary case. With PhiScaleFactor 1.0005 and a phi just past zero, which in PhiPosCW becomes just under one scaled turn, the result should equal (2π − 0.0001) × 1.0005 and should not be wrapped down. Theta wrapping probably deserves a look for the same mismatch.